The test helper that drives modal dialogs can answer message boxes but not the Open or Save file dialogs. Forms like the user-articles window, which add a drawing, import a workbook or export one, cannot be tested end to end. When one of those dialogs opens, the test has no way to get past it. The helper should let a test give the path a user would type and confirm in the next Open or Save dialog. Steps queued behind that dialog should then continue as they do after a message box.

The helper's Tick takes the visible forms and picks a "top" form. That is the last MessageBoxForm if one is open; otherwise it is the last form matching the next queued step's predicate. A step runs only when its predicate accepts that top form. On the managed WinForms implementation these tests run on, file dialogs probably show up as forms of type "DialogForm". Nothing treats them as blocking. While one is open, a queued step meant for the dialog underneath could still match and run beneath it. There is also no step type that can fill a file dialog in at all.

I'll add a step method that takes a path. It matches forms by type name "DialogForm", puts the path into the editable ComboBox (the one whose DropDownStyle is not DropDownList, since the filter box is a list), and presses the button labelled "Open" or "Save". I match by type name and button text rather than by field, the same way message boxes are already found. That avoids reaching into private members. The top-form selection must also count DialogForm as blocking, like MessageBoxForm. A file dialog then stops the steps below it, and the file step can only run once its dialog is the top form.

Single() throws if the layout has zero or several matching combo boxes or buttons. That failure should be caught and handled like any failed step, closing the dialogs. I'll widen the class summary to mention file dialogs. A test should drive the articles form through an Open dialog for a drawing or import file and through a Save dialog for export. It should check that the chosen path reaches the form, and that an unanswered file dialog still runs into the timeout.